A benchmark run on two documents extracted with the class rates both fields as negatives. The first document yields its stored value "INV-4711" and the second yields "INV-4712", yet both fields count as not validated. Their confidence reaches the field's threshold, so each should count as valid: a true positive and a false positive. As things stand, the benchmark's accuracy figures are misleading.

The field-properties test for the benchmark pins the wrong result today. It drives the benchmark over two documents and checks the extracted texts "INV-4711" and "INV-4712". It then asserts ResultTrueNegatives for the first document and ResultFalseNegatives for the second. Its comment says outright that the fields are not validated. That is the symptom. The extraction confidence reaches the field's threshold, so the field should be marked valid. The classification should follow from whether the value is valid, not fall into the negative branch. The cause is probably in how the benchmark decides validity, most likely the comparison of confidence against the threshold, or validity never being set. That code still needs a look before I touch anything.

Once validity is decided correctly, I correct the test's expectations to ResultTruePositives and ResultFalsePositives, and its comment to explain the threshold. The extracted texts and the document count of 2 stay as they are. One edge case to check is confidence exactly equal to the threshold, since "reaches" should count as valid.